The fake server databases in our test projects each derive from the abstract ARemoteDataAccessSQL. To compile, they must override every abstract member with a stub that throws. In the ZALDETIA manager tests the fake really needs only DeleteLineItemMaster and AddSmartLineItemMaster, yet it carries about thirty throwing stubs. The same is true of the fakes in the GarbeLia and workflow tests. Whenever the data-access surface gains or changes a member, every fake breaks. I want these fakes to declare only what each test actually uses, so the tests are short and survive changes to unrelated data-access members.

Today the nested Server class in the manager tests derives from ARemoteDataAccessSQL. It overrides two members with real behaviour. DeleteLineItemMaster returns false. AddSmartLineItemMaster records its arguments in the Sent list. Everything else is a one-line override that throws InvalidOperationException: the LoadQuote overloads, LoadLineItemMaster, AddSmartQuote, locking, licence and client lookups, and the whole workflow and notification family. Those stubs exist only because the base is abstract and the compiler demands them. None of them expresses anything about the test.

The fix that fits is to derive from the concrete ZALDETIA.RemoteDataAccessSQL.RemoteDataAccessSQL instead. That class already implements the abstract surface, so the fake inherits working members and keeps only the overrides it cares about. I write the name fully qualified because the namespace and the class share the name RemoteDataAccessSQL, and a bare reference would probably be ambiguous or resolve to the namespace.

The alternative the code suggests is an intermediate test base that holds all the throwing stubs once, with each fake deriving from it. That keeps the "fail loudly if an unexpected member is called" behaviour, but it still has to be edited every time the abstract surface moves. It also adds a shared file that every test project would need to reference. Reusing the production class costs nothing extra, and the two other test projects are moving the same way, so the fakes stay consistent.

The semantics change, and I should be honest about it. An unexpected call no longer raises InvalidOperationException. It runs the real implementation, which probably tries to reach a database. A test that wanders into an unstubbed member would then fail with a connection error, or behave oddly, rather than with a clear message. I also need to check three things in the concrete class:
- It has a constructor the fake can call implicitly, without a connection string that hits anything at construction time.
- DeleteLineItemMaster and AddSmartLineItemMaster are virtual or override there, not sealed, so the fake's overrides still compile.
- The AddSmartLineItemMaster signature, including the nullable HistoryAction and QuoteHashCodeTypeVersion parameters, matches exactly.

Beyond this file, the matching fakes follow the same pattern. The GarbeLia BuyoutQuotesTests server keeps its Quotes dictionary, its Loads list and its versioned LoadQuote. The workflow Server keeps LockQuoteExclusive, GetLockUserName, GetQuoteNumber and the task-list override that records LastGroupIDs. The workflow fake threw NotSupportedException rather than InvalidOperationException, and that difference disappears along with its stubs. The test projects may need a reference to the assembly that holds the concrete class; that still needs a look.

As for tests, the existing assertions on Sent should pass unchanged. They should confirm that AddSmartLineItemMaster still receives the quote ID, master, history ID, force flag, last-modified time, history action and hash-code version in that order, and that a delete still reports false. The useful property to pin down is that the manager tests exercise only those two members. Ideally a run completes without any connection attempt, which tells me no inherited real member is being reached by accident.